Several Excel serialization helpers have misspelled local variable names, such as "strechInfo" in the stretch and fill-rect loaders and "defaultStlye" in the default chart style builder. These typos make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In the chartEx loading code, LoadStretch creates a CT_StretchInfoProperties, assigns it to blipFill.Group.Stretch and pushes it onto the chartExPartManager. LoadFillRect gets that same object back, returns early if it is null, and otherwise sets its FillRect from DMLUtils.Read_CT_RelativeRect. Both methods call the local "strechInfo", a misspelling of "stretch". The type itself is spelled correctly, so only the local name is wrong. The chart style CreateDefault method has the same kind of slip with "defaultStlye". I am renaming each local at every use within its method. I am not touching types, properties or the Push/Get calls.

These are method-local names, so nothing outside the methods binds to them and no public API moves. The only risk is a missed occurrence, and the compiler would catch that. I should probably search the rest of the serialization code for other "strech" or "Stlye" spellings. No new test is needed. The existing chartEx round-trip tests, which cover stretch fill rects and default chart styles, should keep passing unchanged.